The run-space context hands out the pool of shortest-path nodes through an accessor and field named "value counter". That name says nothing about what the object is. Anyone reading the network code where path nodes are acquired and released is misled. The accessor and its backing field should be named after the shortest-path node pool they return, with no change in behaviour.

Today the run-space context keeps a lazily created ShortestPathNodePool in a field called valueCounter and returns it from GetValueCounter(). In the network code, when a link is added, the start and end TransferNodes are checked for an existing ShortestPathNode via A(this). If there is none, one is acquired from that pool. When a link is removed, a node that ends up with no inbound or outbound links is released back to the pool. The logic is fine. Only the name is wrong, which makes these call sites look as if they touch some counter rather than a node pool.

I rename the field to shortestPathNodePool and the accessor to GetShortestPathNodePool(). The lazy null-check creation stays as it is. I then update the four Acquire/Release call sites here. Nearby members such as stateEvaluator and stateTracker look similarly misnamed, but I leave them alone to keep this focused. The accessor is internal, so other callers within the assembly probably exist and need a search before building. No behaviour changes, so existing tests covering link add and remove pooling should pass unchanged. The compiler is the main check.